The add-in management control casts every entry it reads from the add-in collection to Addin. The indexer already returns that type, so the casts are noise. I want them gone so lookups by title and by position read cleanly. Nothing else should change.

Two places read from `_addincol`. One fetches the add-in by its displayed title, `item.Text`, before trying to remove it. The other loop walks the collection by `short` index, stops at a null entry and breaks when `FriendlyName` matches `txtTitle.Text`. Both wrap the result in an explicit `(Addin)` cast. Assigning straight to `addin` without the cast only compiles if the indexer's return type converts implicitly to `Addin`, probably because it already returns that type. If so, the casts do nothing, and I'd rather drop them than keep code that suggests the collection holds untyped objects.

This is purely cosmetic. The lookup-by-title behaviour stays the same, where two add-ins with one title resolve to the same entry. So does the null check and the redundant reassignment inside the match branch, and I'm leaving both alone. The one thing to confirm is that both the string and the numeric indexer return `Addin`, not `object`. The build settles that. No behavioural test is needed beyond the existing removal and search paths still working.